The helper class no longer builds. It refers to enum members that do not match the names the shared Enums type actually declares: the runner status values, the race-state value for a closed race, the "no scoring" value and the two registration-import modes. The forms that use these helpers were written against several different spellings, so the project fails to compile and none of the status text, import or points logic can run. The helpers should use the declared names and keep behaving exactly as they do today: the same labels, the same two-letter codes and the same import decisions.

Today the helpers compare against names such as TypeSituazione.Classificato, Disperso, PunzonaturaErrata and InGara, TypeStatoGara.Closed, PunteggiType.Passaggi, and TypeImportaIscrizioni.Add and Skip. The related forms disagree with each other. One uses InPartenza and IniziataGara, another uses two-letter members like IP and CL, and this file uses the long Italian words. These cannot all be right. The set the forms are converging on is the three-letter one: CLA, DIS, ERR, FTM, GAR, MAN, NPA, PAR, RIT and SQU. That is probably what the Enums declaration holds, and it needs a look to confirm before I commit to it. The other values follow the same reasoning: GaraChiusa for a closed race, Nessuno for the no-scoring type, and ImportaTutto and NonImportare for the import modes.

The cause is naming drift, not logic, so the fix is to rename the references and leave behaviour alone. I could add aliases in the enum so both spellings compile. That would keep several names for each state alive and invite the same drift again. Renaming the enum back to the long words would mean touching every form that already uses the short codes. Pointing the helpers at the declared names is the smallest consistent change.

The mapping has to be exact, because several of these functions are lookup tables and a slip would silently relabel a runner. Classificato maps to CLA, Disperso to DIS, PunzonaturaErrata to ERR, FuoriTempo to FTM, PunzonaturaMancante to MAN, NonPartito to NPA, Partenza to PAR, Ritirato to RIT, Squalificato to SQU and InGara to GAR. The label strings passed to LM.T stay as they are. So do the two-letter codes that ImportSituazione reads and GetSituazioneOrigare writes, since those are file-format and translation keys rather than enum names. ImportSituazione keeps falling back to PAR for any unknown code. GetSituazioneOrigare keeps folding GAR into "IP" and DIS into "SQ". I am only carrying that lossy mapping over, not deciding it.

MostraPunti needs care. It returns False early for the no-scoring type and otherwise shows points when the race is closed or when the option StampaPunteggiGaraChiusa is off. After the rename, the early return tests Nessuno and the closed check tests GaraChiusa. The comment above it still talks about Passaggi scoring and probably needs rewording so it matches the condition. In ControlloIscrizioniAtleta, ImportaTutto takes the place of Add and accepts everyone. NonImportare takes the place of Skip and rejects a runner who looks already registered.

The statistics dictionary must still be seeded with all ten statuses. FrmStatistiche indexes it directly, and a missing key would throw. I have to make sure the ten initialisers cover ten distinct new names. The forms frmControlloTrail and frmTempoArrivo also need the same renames. The race-type checks there move from Orienteering and GaraStaffetta to Normale and Staffetta, and the trail-mode checks need their own review. If statuses are stored as numbers, renaming does not change stored values. That is only true if the enum values themselves are untouched, which is worth checking.

Tests should pin down the following. ImportSituazione and GetSituazione round-trip every code, and an unknown code falls back to PAR. GetSituazioneOrigare gives "IP" for GAR and "SQ" for DIS. GetDescrizioneStatoEx returns the right label for each status. MostraPunti returns False for Nessuno and follows the closed-race option otherwise. The statistics dictionary holds all ten keys. ControlloIscrizioniAtleta returns Yes in ImportaTutto mode and No for a likely duplicate in NonImportare mode.